In the test run editor, a run with no date set shows up badly in the date pickers, because the run stores an unset date as DateTime.MinValue. Unset dates should appear as an empty picker. An empty picker should be saved back as the run's "no date" value, so round-trips stay consistent.

The test run form has DevExpress DateEdit pickers for the run's dates. A run stores a missing date as DateTime.MinValue, not as null. If that value goes straight into a picker, it probably shows a meaningless year-one date. Going the other way, an empty picker's EditValue is null, not a DateTime, so reading it back needs a defined fallback. I want one pair of static helpers that handles both directions in one place, so each picker doesn't repeat its own ad hoc check. The fill helper takes a nullable DateTime and sets EditValue to null when the value is missing or equals MinValue. Otherwise it sets the date. The read helper returns the DateTime held in EditValue, or MinValue when the picker holds none.

The places that fill and read the date pickers still need a look, so they can be switched over to these helpers. ReadRunFinishTime sits nearby and talks about local time, but I'm leaving it unchanged. Tests should pin down the mapping in both directions. Null and MinValue should fill as an empty picker. A real date should round-trip unchanged. A cleared picker should read back as MinValue.